Several game scripts have class names that are unclear or transliterated, such as podchet, down1, music, create, Monilka and Ball1. This makes the code hard to follow. Rename them to descriptive names so each script's role is obvious. Scene object names and behaviour must stay the same.

IncrementButton finds the "podchet" object and gets its podchet component to read and bump Count against max. In its other handler it also fetches the down1 component from "QWE1" to copy max across. Those class names tell a reader nothing. So I'm renaming podchet to PageCounter, because it counts leaderboard pages, and down1 to DecrementButton, which pairs with IncrementButton. Only the type names change. The GameObject.Find strings "podchet" and "QWE1" stay as they are, since they are scene object names and renaming those would be a separate and riskier change.

Every GetComponent<podchet> and GetComponent<down1> reference has to move together, or the build breaks. That covers DecrementButton's own uses, PageForwardButton's reset path, and the setup code that adds these components. The same goes for music becoming PlayerStats, create becoming Spawner, Ball1 becoming Ball, Monilka becoming RewardedAdButton and coins becoming ShopItem. In Unity each class probably needs its file renamed to match, and anything bound by script reference needs a look. A check should confirm the project compiles and that paging up and down the leaderboard still works.